A guest account made through "play as a guest" gets a name starting with "Guest". The main menu only offers a free rename to names in the "游客" form, so real guests are charged to rename. Guest names should use the "游客" form, so every guest created this way can rename for free.

Today the guest login test asserts that the generated name starts with "Guest". The free-rename test in the main menu passes only because it writes "游客1" into the save by hand and reloads "Main". It never goes through the real guest path, so it hides the mismatch. I'll make guest creation produce a name containing "游客". The login test should then assert that the name contains "游客", not that it starts with a fixed prefix, so the exact numbering or suffix stays free to change. The main menu test should create the guest through DeviceRegister and the guide and land on "Main". Then it can check that renamePriceText reads "0" for a guest that was really created.

The bind test also needs a change. It used the guest's own name as the "already in use" case. With a "游客" name, that input may be refused for some other reason, such as format, or it may not count as taken in the same way, so the test would no longer prove the in-use check. I'll register a real account first, restart, and then try to bind with that registered name. That keeps the refusal clearly about a name in use.